When an entity or property is named with a PostgreSQL reserved word, such as a `Check` type or a `Key` property, the snake-case naming convention and the entity name helper hand back names wrapped in quotes. The provider already quotes every identifier it emits, so these names come out double-quoted and the mapping breaks. Model table and column names, and the names the helper returns, should be plain snake case (`check`, `key`), with table pluralisation still honoured.

Today `UseSnakeCaseNamingConvention` passes the caller's options, or the defaults, straight to `ToSnakeCase`. `EntityHelper<T>.TableName` and `ColumnName` call `ToSnakeCase` with no options at all. Because of that, a reserved word like "check" or "key" is probably quoted whenever `QuoteReservedWords` defaults to on. EF Core treats that quoted string as the literal identifier and then quotes it again, so the name is wrong. I could change the default of `QuoteReservedWords`, but other callers may rely on quoting when they build raw SQL. I would rather force quoting off in the two places where names feed EF Core. In the convention I rebuild the options, keep the caller's `PluralizeTableNames` (falling back to true when null) and set quoting to false. In the helper I pass a shared unquoted options instance, which leaves pluralisation at its default.

A test should build a model with a `Check` entity that has a `Key` property and turn pluralisation off. It should then assert that the table name is "check" and the column name is "key", both unquoted, from the model, and that the column name from `EntityHelper` is "key" as well. The existing `ToSnakeCase` option tests stay as they are, since the extension itself keeps honouring `QuoteReservedWords`.